When entering a quarter's movements under Mono, pressing Return in the movements grid moves the current cell down onto the new row. On .NET the same key moves to the next cell in the same row, which is what the project intends. Mono users therefore jump off the row they are typing. The grid should behave under Mono as it does on .NET: Return moves to the next cell of the current row and adds no extra item to the bound list.

The module already patches Mono's grid from Aggancia, which returns early unless Mono.Runtime exists. It handles the placeholder row through EditingControlShowing, CellValueChanged and RowLeave. Nothing in it touches Return. The project probably moves Return to the next cell in its own PreviewKeyDown and KeyDown handlers. That logic still needs a look, but I don't plan to change it. The trouble has two parts. Under DoEvents, Mono raises no PreviewKeyDown, so the project's handling never starts. And even when a KeyDown handler sets Handled, Mono still moves the current cell down afterwards.

So I'm hooking the grid's KeyDown. For Return that hasn't been handled yet, I raise OnPreviewKeyDown and then OnKeyDown again through reflection on Control. That gives the project's handlers the same sequence they get on .NET. An m_invio flag guards against re-entry: the re-raised OnKeyDown calls my handler again, and that nested call must not recurse. Then, if the key ended up handled, or if this is not the nested call, I clear the event's key data by writing Keys.None into KeyEventArgs' private key_data field. That way Mono sees no Return and doesn't move the cell. The other option would be to reset CurrentCell after Mono moves it, but that would race Mono's row commit and could add a new item.

The field name key_data belongs to Mono's KeyEventArgs, and that is fine here because the hook only runs under Mono. A test should start at row 0, column 5 after a value has been committed, raise OnKeyDown with Return, and check two things: the current cell is at (6, 0), and the bound list still holds one item.